Queued sends and connection state in the socket connection class misbehave around reconnects and disconnects. The task a caller gets back for a queued message completes as soon as the send is started, not when it finishes, so send failures never reach the caller. If the client has gone away by the time the queued send runs, it hits a null client. A connect attempt that is cancelled by a disconnect or an endpoint change is reported to the session manager as a failure, which triggers needless refreshes. The fix should make sends and connection state trustworthy during reconnects.

Today a queued message is wrapped in a cold, plain `Task` whose body calls `iSocketClient.Send(aMessage, aToken)` and discards what it returns. Since `Send` probably returns a task, the caller's task finishes when the send is kicked off, and any fault or cancellation in the send itself is lost. The body also reads `iSocketClient` with no lock, while `Disconnect` nulls it under `iLockObject`, so a queued send can run after a disconnect and fail with a null reference. I will make the pending task a `Task<Task>` that takes the client under the lock, throws `InvalidOperationException` when there is none, and returns the inner send task. Then I return `pendingTask.Unwrap()`. `iPendingMessages` still holds the outer cold task, so whatever code starts those tasks keeps working as before, and the caller now sees the real outcome of the send. I still need to check that nothing else relies on the returned task being the same object that sits in the list.

In the reconnect path, the endpoint check reads the field `iSessionEndpoint` even though a local `sessionEndpoint` is in scope. That local is probably captured under the lock beside `oldClient`. Reading the field lets a concurrent update change whether a connection is attempted after the snapshot was taken, so I will test the local instead.

When a connect attempt fails, the code always sets `iState` to `Failed` and calls `iSessionManager.NotifyFailed()`. If the failure happened because the connect token was cancelled, by `Disconnect` or by a newer reconnect, that is wrong. It can overwrite a `Disconnected` state and ask the session manager for a refresh nobody needs. I will read `token.IsCancellationRequested` under the lock, only set `Failed` when it is not cancelled, and call `NotifyFailed` outside the lock only in that case, so the callout stays free of the lock.

`Disconnect` currently cancels, disposes and nulls `iConnectTokenSource` outside the lock, while `CreateConnectToken` swaps it under the lock. The two can race on the same field. I will move that block inside the lock and update the summary comment to match. Tests should cover these cases: a queued send completes or faults with the inner `Send`; a queued send that runs with no client faults with `InvalidOperationException`; and a disconnect during a connect leaves the state `Disconnected` without calling `NotifyFailed`.